Several identifiers in the leaderboard and PlayFab code are misspelled, such as the leaderboard popup's stored list field and the PlayFab manager's exception handler. The misspellings make the code harder to read and search. They should be spelled correctly without changing any behaviour.

The popup keeps the list passed to ShowPopup in a private field named _leaderboadr. CallbackPublicData later searches that field by PlayFabId and returns early when a reply belongs to an earlier list. The name is misspelled, and so are things next to it: OnCathException and the callbackLeaderbordComplete parameter of GetLeaderboard in the PlayFab manager. I am renaming these private members and parameters in place. That fixes the spelling without touching any public surface or logic. The field is private, so only its two uses in this class change.

I am leaving the type name LeaderboadrItem and the public onCathException member alone for now. Renaming them reaches into other code and Unity serialization, and that needs its own check. I am also folding the redundant temporary in the singleton getter. No behaviour changes, so the real check is that the project compiles and the leaderboard still fills its slots.